In the water ticket flow, the local holding the ticket details page is called `pdf`, though it is a `WaterTicketDetailsPage`, not a PDF. This misleads readers. It should be renamed to describe what it holds, with no change in behaviour.

Right now the method that opens the ticket details builds a `WaterTicketDetailsPage` with its view model as binding context. It then hooks a handler to `PrintClicked` that branches on `viewModel.CurrentTableIndex`, sets the page title from `T_TicketDetailsTitle_ViewTickets`, and pushes the page. All of this goes through a variable named `pdf`. The name probably suggests the object is a document to print, when it is the page itself. I'll rename it to `detailsPage` at its declaration and at each use: the event hookup, the title assignment and the `PushPageAsync` call.

I'm doing the same kind of cleanup elsewhere in the same pass, fixing misleading names such as `isLoggedOutWithNoCompanyId`, `copyOfI` and `isTankGauge`. Since `pdf` is a method-local, nothing outside the method refers to it. The rename leaves the print handler, the title and the push unchanged, so there is no new behaviour for a test to cover. Existing flow tests should still pass, and a clean build is the real check.